The report dialogs set the progress bar's maximum from a hard-coded 6 rather than from the real number of report steps. If the steps ever change, the bar fills too early or never finishes. The bar should follow the actual step count. Stale comments in the code should also go.

In this dialog's constructor, progress.Maximum is set to the literal 6, with Minimum and Value at 0. That 6 stands for the number of report steps, but nothing ties it to them. A sibling report dialog does the same and also uses numDevices * 6 when writing. Module1.ReportSteps already lists the steps, so I want its Length to be the single source. The bar then stays correct if steps are added or removed. I take the length from that array rather than adding a named constant, because a second number could still drift out of step with the list. The other dialog's per-device maximum has to change in the same way.

While here, I drop the comments "This is a .NET event and does not change" and "C# version", which say nothing useful. A test should check that the maximum after construction equals ReportSteps.Length, and that a full report run brings Value up to exactly that maximum.